The job tests drive too much of the game from the side rather than the way a player would. Best scores, leaderboards and achievements are set by calling the score manager directly. Losses come from a canned helper, so the 5x5 board and the moment during the lose animation go untested. Known gaps slip through as a result: a lost game may get a second lose if the player taps again or presses back mid-animation, and the hard-mode unlock badge may appear on an ordinary loss. I want each job played from the start, through real taps and merges, with these outcomes pinned down.

Today several job tests take shortcuts. The best-score test calls submitScore and unlockTileAchivement on ScoreManager itself, then reloads the scene and reads getHighScore. Nothing shows that a real merge produces the leaderboard post and the achievements. The stuck-board, banner and best-score tests all go through the Lose() helper, which only covers the 4x4 board and cannot reach into the lose animation. The button-activate test taps LanguageButton to open the popup, so it depends on the language button's own behaviour before it ever tests UIButtonActivate. The class comment also points at an outside document, when the tests should describe the jobs the game itself offers.

The actual fault is in GameManager. When the board is stuck, it submits the score, clears the save and starts the gameLose coroutine. gameStatus stays as it was until the coroutine moves it on. A tap or a back press during that window probably sees a game still playing, and a resumed game has no clear barrier against losing again. I will set gameStatus to processLose before submitScore, so the lose is claimed at once. Guarding each input path separately would scatter the check, and the status field is the place the game already consults.

For the tests, I will play each job from a set board with Continue. I will add a 5x5 stuck board. The stuck-board test will tap a tile, press back partway through, run on, and then check several things: the save is gone, the result reads GAME OVER with 500 as both the score and the best score, the hard-mode badge stays hidden, and a restart gives a fresh 25-cell board with two tiles. The badge check depends on the scene building HardModeUnlock inactive, and the same goes for LeaderboardTopLeft on the home panel. Both will now be created hidden. The game should show them when they apply, but that still needs a look.

For the best-score test, I will start from a 4x4 board with two level-10 tiles side by side, with 100 already scored. One tap merges them. The output should then carry the score of 2148 sent to the NORMAL FOUR4x4 leaderboard, the tile-11 achievement and the score-1000 achievement. The result's leaderboard button and the home leaderboard and achievement buttons should list what was recorded. After a reload and a loss, the best score should read "2,148", and the tile-9 achievement should be reported exactly once. A 5x5 loss afterwards should show its own best of 500, which proves that scores are kept per board type. Counting "achievement achievement_tile_9 " as the whole phrase avoids also matching the listing lines.

The resume test will tap another tile after resuming and assert that no result panel returns. The banner test will check that the banner is shown before the losing tap, then expect it hidden, shown again and the lose sound. The button-activate test will open the popup directly so that it isolates UIButtonActivate.

Alongside the tests, RuleTests gains right-diagonal and one-apart boards. Program.Screen prints the board only while BoardTiles is active in the hierarchy, and it prints the selectors' x positions. The tests should pin down three things: a single lose per game, no badge on a normal loss, and reports made once from real play.